The tuples returned by the shared GET and POST/PUT helpers use meaningless element names like item1 and item2, and the POST helper uses different ones. Callers have to guess which element holds the payload and which holds the HTTP result. The element names should be clear and the same across both helpers.

Today GetByParam1 returns a tuple named item1 and item2, while PostPutGenericWithResult returns one named response and httpResult. Both carry the same two things: a deserialized TReturn and a MultiParamResultHttp. In this file, the function-catalogue loader and GetFunctions(context, ids) read response.item1 to bind templates, and the catalogue loader also refills _functionsCache from it. I plan to rename the elements on both helpers to Data and Result. Renaming is better than wrapping the pair in a new result type because tuple element names are only compile-time labels. The positional shape stays the same, and so do the public signatures here that still declare (WidgetSchemas item1, MultiParamResultHttp item2).

The catalogue loader keeps its behaviour as written. It checks Data for null, binds the templates, clears the cache, then adds the new entries. The helper's doc comment says it returns a new TReturn rather than null when nothing is deserialized, so the null check probably rarely matters. Callers should still look at Result.Success. Every other caller that uses .item1, .item2, .response or .httpResult on these helpers probably also needs updating, and the compiler will flag each one. A test should confirm that refreshing the catalogue replaces the cached entries instead of appending duplicates.